SpecialOrderDef.Clone copies its Positions array with a hand-written twelve-line block. That block is longer than it needs to be and looks different from the rest of the initializer. The goal is a shorter, easier-to-read Clone that behaves exactly the same: null becomes an empty array, and each position is deep-copied, with null entries kept as null.

Right now Clone builds a local positions array before it creates the new object. If Positions is null, it uses Array.Empty<SpecialOrderPositionDef>(). Otherwise it allocates an array of the same length and fills it in a for loop with Positions[i]?.Clone(), so null entries stay null. Only after that does the object initializer assign Positions = positions. Every other field is assigned inline, so this one field breaks the pattern. The same kind of manual-loop cleanup seems to be under way in other files, such as a material-gathering loop that is becoming a List with AddRange.

I'll move the logic inline as a conditional expression. A null Positions still gives Array.Empty, and otherwise Array.ConvertAll maps each element with p => p?.Clone(). ConvertAll keeps the length and order and returns a new array, and the null-conditional keeps null slots as null, so the result is the same as before. I'm choosing ConvertAll over LINQ Select(...).ToArray() because it needs no LINQ import and matches the array-to-array shape directly. A test should check three things: a null Positions produces an empty array, the clone's array and its elements are different instances from the source's, and null entries survive the copy.